The stream helper's name `RewindStream` does not clearly say that it moves the position back to the start of the stream. We want the helper renamed to `SeekToBeginning` everywhere, including the CSV writer, so readers know what it does. Behaviour must not change.

Today the CSV code calls `StreamExtensions.RewindStream` in two places. One is in the string-producing path: rows are written to a `MemoryStream` with leaveOpen set to true, the stream is moved back to the start, and it is read out through a `StreamReader`. The other is before writing to a caller-supplied stream. The comment there says writing starts at position zero but the stream is not truncated, so longer old content can remain past the new data. "Rewind" is vague. The helper seeks to position zero, so `SeekToBeginning` says exactly that.

This is a pure rename. Both call sites switch to `SeekToBeginning` and keep the same semantics. The helper's definition in `StreamExtensions`, and any other callers across the project, still need a look so the build stays consistent. I am keeping the non-truncation behaviour as it is. Existing tests should pass unchanged. A test worth keeping in place is a round-trip showing the string output holds the full CSV, since that proves the seek still happens before reading.